The document-type classification code mixes the Desden enum with bare numbers like 1, 3, 4 and 7 for the same categories. A reader cannot tell what each number means, and the two can drift apart. Express these categories by name, with results unchanged.

The lookup loop over Docs sets Salida[1] to a literal 1 as the default category. Yet a few lines later the exempt branch already uses Convert.ToInt32(Desden.Exento). The mapping switch also matches on raw 3, 4 and 7 and returns 2, 3 and 8. Those inputs are probably the Desden values Exento, AfectoyExento and AfectoIla, and the default 1 is probably Desden.Afecto. I'll confirm the enum's underlying values before relying on that, because a mismatch would quietly change how documents are classified.

I'll use the enum members directly: Convert.ToInt32(Desden.Afecto) for the default, and (int) casts in the case labels, since case labels need constant expressions and an enum cast qualifies. I'm leaving the return values 2, 3 and 8 alone, because I can't tell whether they map to enum members. A test should check that each TipoDte gives the same Salida pair, and that every switch input maps to the same output, as it does now.